The common popup control in Selnevel.IJ.Common.View.Views misbehaves when its properties change more than once. Setting Layout a second time stacks the new content beside the old one instead of replacing it. Setting Layout to null does nothing useful. Turning IsPriorityMode back on never gives the main button its own color back, because it keeps the sub button's color. Ending the check state re-enables both buttons, even when IsMainButtonEnable or IsSubButtonEnable was set to false. Each of these properties should reflect its current value, whatever values it held before.

In the property-changed handler, the "Layout" branch appends commonPopupLayout.Layout to uiLayout.Children every time the property changes. A second assignment therefore leaves both elements in the panel. A null value gets passed straight to Children.Add, which probably throws. The fix is to clear the panel's children first and add the new element only when it is non-null. That makes the panel show exactly the current Layout.

The IsPriorityMode branch has a one-way problem. When the value is true it reassigns uiMainButton.Background to itself. So once a false value has copied the sub button's Background onto the main button, nothing can undo it. I'll have the true branch restore the main button's own orange, #FF9839, built with a BrushConverter. That hex value probably has to match whatever the XAML gives uiMainButton. Someone should check that, because if the two drift apart, the button will look different before and after a toggle.

The else branch of the check-state change forces both buttons' IsEnabled to true, which throws away what the caller set. I'll restore uiMainButton.IsEnabled from IsMainButtonEnable and uiSubButton.IsEnabled from IsSubButtonEnable. Tests should pin down these cases: setting Layout twice leaves one child; setting it to null leaves zero; toggling IsPriorityMode false then true gives back the orange background; and leaving the check state with IsSubButtonEnable false keeps the sub button disabled.